In the card-reading code, the photo-writing blocks end their `using` scopes with explicit `Flush`/`Close` calls, and one closes a MemoryStream from inside a nested Bitmap block. This is redundant and confusing to maintain. The code should rely on `using` disposal alone, with the saved output staying unchanged.

In two places the code opens a FileStream in Append mode inside a `using` block and writes `photo1`. It then calls `fs.Flush()` and `fs.Close()` just before the block ends. Disposing a FileStream already flushes its buffer and releases the handle, so these calls repeat what the `using` does a moment later. The bytes reach the file before the following `GetBmp` call either way.

In the bitmap path, `ms.Close()` is called inside the `using (Bitmap img = new Bitmap(ms))` block, right after `img.Save`. GDI+ expects the source stream of a Bitmap to stay open for the image's lifetime, so closing it while `img` is still alive is fragile, even though it happens after the save here. I'll drop that call and let the stream close where its owner disposes it. That probably means an outer `using` around `ms`, which I still need to confirm.

A test should check that the .wlt file holds the full photo bytes before `GetBmp` runs, and that the BMP saves correctly.